Nothing checks what happens on the main hub when a signed-in client logs out, or when another client then signs in on the same phone. The hub should fall back to the general promotions, and the next client's "Para ti" section should show their own segment's events, never the previous client's. Nothing checks the payments-app shortcut either. When the Melrania payments app is installed, that shortcut should open the app and not send the client to the app store. Both flows need end-to-end coverage so these behaviours cannot quietly break.

The login helper in this test class always signs in the same client. LoggedIn starts a phone with a storage path, taps past the welcome page, and then goes through "Iniciar sesión" with Laura's email and password. It waits for "Hola Laura" and for the "2x1 en café de origen" promotion. The credentials and greeting are written straight into the helper, and the phone can only be started with a storage path. So a test cannot switch users partway through, and it cannot start a phone in a different environment, such as one where another app is installed.

For the logout scenario I move the sign-in steps into a static LogIn(phone, email, password, greeting) method. LoggedIn calls it with Laura's details, so every existing test behaves as before. The new test can then call it again with Ana María's account after logging out. I keep the final wait for "2x1 en café de origen" inside LogIn. That means the same promotion has to appear for Ana María too, which the seeded data probably gives her, but I should confirm it. I choose a helper over copying the login steps into the test, because copies would drift whenever the login page changes.

The logout test first opens "Para ti" as Laura and waits for "Bono de cumpleaños", an event from her segment (segment 2). It then logs out through the menu and accepts the alert. After logout the anonymous tutorial appears ("Regístrate | Crea tu cuenta"), so the test has to get past it, back to the menu and the hub. There it waits for the general "Puntos dobles en aseo" and asserts the birthday bonus is gone. Then Ana María signs in. She is Élite, segment 3. Her "Para ti" must show "Domicilio gratis" and still not Laura's bonus. This checks two leaks: personal content left on the anonymous hub, and the previous client's segment events carried over to the next client.

For the payments app, the phone has to start with extra command-line arguments. I give LoggedIn a params string[] extras parameter after the optional storage and pass it on to server.StartPhone. StartPhone probably needs a matching parameter, and the phone harness has to understand "--apps melraniapagos"; both still need a look. Existing callers pass nothing extra, so they get an empty array. That empty array must mean a normal phone.

The payments test opens "App de pagos Melrania" from the menu. It waits for the harness line ">> abre melraniapagos://", the same kind of line the other tests use to detect an opened link. It also asserts that the output never mentions "tienda de aplicaciones". Checking only that the app's link opened would pass even if the app opened the store first, so the assertion over the whole output catches that fallback.